The plans Index page, like many other UI pages and services, repeats the literal "api/v1/plans" and the client key "PortalApi" in every request it builds. The same is true for the users, tenants, signup and user-subscription endpoints elsewhere in the UI. If an API route or the HTTP client registration name changes, every copy has to be found and edited by hand, and one missed spot silently breaks a page. The goal is to keep the API routes and the client key in one shared place. Every request must hit exactly the same URLs as it does today.

Today the plans IndexModel overrides BuildCreateItemRequest, BuildFetchManyRequest, BuildFetchSingleItemRequest and BuildUpdateItemRequest. Each one hard-codes "api/v1/plans" and calls SetClientKey("PortalApi"). Some of them use the awkward form of a string literal inside an interpolation hole, `{"api/v1/plans"}`. It is unclear why it was written that way, but the result is the plain path. The client key is copied into the plan feature service, the users page, the subscribers page, the resend-activation call and the profile subscription page, and "api/v1/plans" into the plan feature service and the subscribers page. Nothing ties these copies together, which is the real problem.

My plan is a set of static constant classes under a LANBERO.UI.Constants namespace. ApiClientConstants.CLIENT_NAME holds the client key. ApiEndPointsConstants holds PLANS_URL, USERS_URL and USER_SUBSCRIPTION_URL. Tenant and signup routes go in ApiTenantConstants and ApiAuthorisationConstants. Each call site then swaps its literal for the constant. I use const strings rather than configuration because the routes are fixed API versions, not deployment settings. Each constant must hold exactly the old literal, with no trailing slash. The callers append "/{key}", "?page=…", "/manage-features/{planId}" and similar suffixes themselves, so a stray slash would produce a double slash. I also leave query composition alone. The fetch-many URL keeps the same page and filter placement, and the subscribers page keeps its existing escaping, so no request changes shape as part of this cleanup. Every touched file needs the new using directive. I also still need to search the rest of the UI for any remaining "PortalApi" or "api/v1/" literals.

A test should pin down that each constant equals the previous literal: "PortalApi", "api/v1/plans", "api/v1/users", "api/v1/tenants", "api/v1/signup" and "api/v1/user-subscription". It should also check that a builder such as BuildFetchSingleItemRequest on the plans page produces "api/v1/plans/{guid}" with the "PortalApi" client key.